Clicking on the minimap lands on the wrong spot in the world: the target is shifted by half the map toward one corner. The click should map to the world point under the cursor, with the minimap's centre matching the world's centre, as the minimap icons already assume.

Right now the screen-to-world conversion turns the click into a local point inside minimapViewport, then normalises it to 0..1 across the viewport's rect. It scales that value straight by MapExtents, so the bottom-left corner becomes world (0, 0) and the top-right becomes MapExtents. The minimap items' anchors, however, put the world's centre at the viewport's centre. That mismatch offsets every click by half the extents. The doc comment on MinimapSize describes the same corner-origin convention, so it is wrong too.

I'll shift the normalised value by half before scaling, so the result runs from minus half to plus half of MapExtents, and I'll update the MinimapSize comment to say positions run symmetrically about (0, 0). The height lookup through terrainService.GetHeight uses the corrected XZ unchanged. Code that converts world positions to minimap positions probably uses the same convention and still needs a look. A test should pin down that the viewport's centre returns XZ (0, 0) and its corners return plus or minus half of MapExtents.